When placing offset COGO points along an alignment, a pick that does not lie exactly on the alignment gets the wrong treatment. Its station lookup expects a point on the alignment, and the offset direction tilts toward the alignment instead of following it. A pick at the alignment's very end also fails: sampling a little past the end throws and ends the command. Picks near the alignment or at its end should work like picks on it. The station should be that of the nearest alignment point, the offset should be perpendicular to the alignment, and the main point should stay where it was picked.

Today the picked location `OnPt` goes straight into `Align.GetDistAtPoint`. That call expects a point on the curve, so a pick slightly off the alignment probably fails there or gives a meaningless station. The direction is then taken by calling `GetAngle` from `OnPt` to the alignment point at `StationDist + 0.1`. The code's own comment admits this tilts the angle toward the alignment for an off-alignment pick. It also says a station past the end makes `GetPointAtDist` throw, and the catch below then ends the loop. So a pick at the end never gets its offset point.

For the station, I first project the pick with `Align.GetClosestPointTo(OnPt, false)`, keeping extension off so the projection stays on the real alignment. I then pass that point to `GetDistAtPoint`. `OnPt` itself stays the main point's position, which is what the existing comment promises. For the direction, I could switch to a derivative-based tangent. But the code already samples two points 0.1 apart, and staying with that keeps both branches easy to read side by side. I clamp the forward sample with `Math.Min(StationDist + 0.1, Align.GetDistanceAtParameter(Align.EndParam))`. I then measure the angle between the alignment points at `SPlus10 - 0.1` and `SPlus10`. Both points lie on the alignment, so an off-alignment pick no longer skews the angle. At the end, the segment simply becomes the last 0.1 before the end instead of running past it.

The same sampling appears twice: in the typed-description branch and again further down, where a comment says it matches the first. Both need the identical fix, or the two modes will disagree. One edge remains. An alignment shorter than 0.1 would give a negative back station. I'd expect that to be rare, but it is worth remembering.

A test should pin down two things. First, a pick off the alignment, such as 104,30 on the test alignment, keeps its picked position as the main point. Its offset point should land perpendicular to the alignment at the projected station, at 100,30 with the same elevation. Second, a pick exactly at the end, such as 100,50, should still produce its offset point, at 96,50, instead of ending the loop. These cases sit alongside the existing on-alignment case, which must keep its current results.